In Coin's mesh setup, the vertices, uv and uv1 arrays are assigned through nested expressions that also store each array in an unused local (array3, array3_, array3_2). This is noise that hides what the method actually builds. The same pattern appears across other gameplay classes. The code should read as plain assignments to the mesh, and the resulting coin quad must not change at all.

Right now each mesh array is written as a local declaration whose initializer is an assignment to coinMesh. The array ends up in coinMesh.vertices, uv or uv1, and a copy is kept in a local that nothing reads. The extra names make readers wonder whether the locals matter later, but nothing refers to them before SetTriangles. I'm rewriting these as direct property assignments. Evaluation order and values stay the same, so the four corners at plus and minus coinSize, the rotated UVs, and the uv1 filled with the offset from PickObjMgr.GetCoinOffset all come out identical. The comments about V running along X and about the two triangles still apply and stay as they are.

I'm not creating the arrays into named locals first and then assigning them. The locals aren't needed, and the other classes getting the same treatment (Sheep, Catapult, Drakkar and others) also simply drop the dead temporaries. A test only needs to check that the coin mesh still has the same four vertices, UV and uv1 values and triangle indices 0,1,2,0,2,3.